When a new font style is created through the font dialog, it gets the next free number instead of the id its caller asked for. Draw Text asks for 121, and a new style should take that id when it is not already in use.

Right now, when a style name is not found, the code creates a new gFont and sets its xNo to one above xMaxNo. That ignores gFonts.FontID, even though Draw Text sets it to the id it wants before opening the dialog. The existing test hides this. It compares xFont.xNo against gFonts.FontID without setting FontID first, so it never checks that the requested id is actually used.

I'll use gFonts.FontID only when it is non-empty and no existing font already has that xNo. Otherwise I'll fall back to xMaxNo + 1. That guard keeps ids unique and keeps the old behaviour for callers that request nothing. In the test I'll set FontID to "121" before opening frmLDTFont. After KXSettings.xDeserialize, I'll assert that the "Point Plan" font carries "121" literally rather than echoing FontID back. The case where the requested id is already taken probably deserves its own test.